The network handler and player code have several misspelled or meaningless names, and they make the code hard to read and search. "Clip" is used where the server protocol says "chip". "Solver" is used where the key pool is the silver one. There is an index counter whose purpose is unclear, a local variable is named `sdeId`, and there are magic numbers for the free random item id and for the count of tool types. I want these names and literals to say what they mean. Behaviour must stay the same. Every caller, including the login scene, the exchange dialog and the tests, should keep building and working.

The handler registers callbacks for the chip commands `kChipNtf` and `kChipListRes`, but it binds them to methods called `ClipNtfCallBack` and `ClipListRes`. The request method is `ReqClipList`, and it sends `kChipListReq`. The protocol types are `CSChipNtf`, `CSChipListReq` and `CSChipListRes`, so "Clip" is simply a typo that has spread. The silver key handling has the same problem. `KeyRandomRes` checks `rSilverKeyPool`, `rSilverKey` and `rSilverKeyBatch`, then calls `UpdateSolverKeyPool`. That method assigns to `Player.SolverKeyPool`, and that property reads and writes a backing field already named `m_SilverKeyPool`. A reader looking for silver key logic won't find it by searching for "Silver".

I'll rename all of these to their obvious intended names: `ChipNtfCallBack`, `ChipListRes`, `ReqChipList`, `UpdateSilverKeyPool` and `SilverKeyPool`. I could add aliases or keep the old names as wrappers, but that would leave the misspelling in place and in use. These are internal game-client members, not a published API, so a clean rename is better. The cost is that every reference has to move with it. `ReqChipList` is public and is also called from the login scene path that requests the pet list and daily login. `SilverKeyPool` is read by the exchange tool controller, both when the silver tab is clicked and when the tools are refreshed. A test world reset helper assigns it in a chained null assignment alongside `CopperKeyPool` and `GoldKeyPool`, and a map test polls it until it has 16 entries. All of these need updating, or the build breaks.

The counter `m_index` is incremented only in the sign-in notification handler, so its real meaning is the number of daily login notifications received. I'll name it `m_DailyLoginNtfCount`, and its behaviour stays as it is. In `SendData`, the local `sdeId` holds the value of `GetSeqId`, is stored in `pkgs.seq` and is used as the key in `m_RequestInfoMap`. It is clearly meant to be `seqId`. In the constructor, the temporary `addr` string exists only to be assigned to `m_ServerAddr`, so I'll assign the formatted string directly. It still happens inside the `config != null` check, and before `m_uri` is built.

The free random item request hard-codes `use_random_item_id = 9`. I'll replace the 9 with `(int)ChessToolType.RANDOMITEM`, but only after confirming that member's value is 9. If it isn't, the server would receive a different id, and that is a behaviour change I don't want. The Player constructor has a similar literal: its loop runs `i` from 1 while `i < 12`, creating one pack item per tool type. Expressing the bound as `(int)ChessToolType.COUNT` ties it to the enum, but again I need to check that `COUNT` is 12 today. If it is, the list keeps the same entries. In the same class, `UseTool` and `AddTool` use the throwaway locals `num` and `n`, and I'll rename both to `count` for consistency.

The edge cases are mostly about keeping behaviour exactly the same. The silver pool update still returns early when the list is empty or does not have exactly 16 entries. The register response still calls daily login, the pet list and the chip list in the same order. The callback map still holds the same command keys.

For tests, the existing map test for the silver tab should pass unchanged apart from the renamed property. It waits until `SilverKeyPool` holds 16 items and then checks that exchanging drains the silver key. The test world reset still has to clear all three pools. It would also be worth pinning down that the Player starts with one pack item per tool type from 1 up to the enum count, so that a future enum change shows up there.